The sea at the top of the map has no path through the water. The fish of the sea therefore has nothing to swim along, and the ground has no route to hand it. Build the scene so the ground carries a water path running across the sea.

Today the scene builder sets up the ground with its order board, pond, guidebook and so on, but gives it no water path. Anything on the ground that wants to move a sea fish along the coast probably finds the "waterPath" field empty. I will add a node named WaterPath under the ground, carrying a BezierSplineComponent, and pass that component to Ground as "waterPath". That follows the same pattern the builder already uses with Node and Set for the pond and the road shop's curtain. Hand-placed points would break if the grid mapping changes, so I will take the ends from MathFunctions.GetWorldPhysicPosByGridPos at grid (-100, 95) and (100, 95). The curve gets four points, with the two inner control points at a third and two thirds along the straight line. The result is a straight run at height 0.

One thing I still need to check is that the spline component reads a "points" array in this order, and that the component name resolves through GetComponent by string. A test should confirm that Ground's waterPath is not null, that the spline has four points, and that its ends match the world positions of those grid cells.